The IFormHost interface is hard to use correctly because its member names don't match what they do. Refresh closes the form. GetIsDisposed reports whether the handle exists. GetIsBusy reports disposal. The implementers also disagree about names. Members should be named for what they actually do, consistently across every form, so callers stop misreading them.

In SplashForm, the IFormHost members are misleading. One is an unclear name, __neab900c6470606ebfa4314b5, that simply calls Show. Refresh calls Close. InvokeDelegate wraps Control.Invoke. GetIsDisposed returns IsHandleCreated, and GetIsBusy returns IsDisposed. Other forms implement the same interface under a mix of names, such as ShowWindow, ShowModal, ShowEditor, HasHandle and HasBeenDisposed. A caller reading GetIsDisposed would check the wrong state. I will name each member after the Form member it forwards to: Show, Close, Invoke, IsHandleCreated, IsDisposed, and ShowDialog for the modal one. Flipping the bodies to match the old names would change behaviour for every caller. Renaming the members keeps behaviour identical.

Because the implementations are explicit, IsHandleCreated() and IsDisposed() as methods don't clash with the inherited properties. The interface, every implementer and every caller must change together. Callers probably still need a look, especially any that relied on the inverted names. A test should pin down that IsHandleCreated() and IsDisposed() on the interface return the form's actual handle and disposal state.